The copy logic that clones a chromatogram's trace label options uses opaque loop names (len1, i1). These make the code harder to read and maintain. The names should describe what they hold, and the copying behaviour must stay exactly the same.

In the copy path, when chromatogramToCopy._traceLabelOptions is not null, the code allocates a new ChromatogramTraceLabelOptions array of the same length. It then fills each slot with TypeSafeClone() of the source entry, so edits to one graph's options do not reach the other. The logic is sound. The problem is that the count is called len1 and the index i1, and the trailing "1" carries no meaning. I am renaming them to optionCount and a plain i.

I am leaving the loop alone rather than swapping it for a LINQ Select or Array.ConvertAll. Both are probably equivalent, but the explicit loop keeps the per-element deep clone and the existing comment obvious, and it avoids any allocation or semantic drift. The null check and per-item cloning stay as they are, including the empty-array case. No other code depends on these locals. An existing copy test, if there is one, should still confirm that the copied options are distinct instances with equal values.